The native wrapper base classes Inter2dNativeBase, Inter3dNativeBase and IntervalNativeBase are each closed to a single declaration. Their members can't be spread across source files, so code that belongs with these bases has to live somewhere else. Make them extendable from other files without changing their current behavior.

Each of the three abstract bases is declared as a plain abstract class in the NativeHandles namespace. Inter2dNativeBase derives from NativeObjectBase26, Inter3dNativeBase from NativeObject3dBase, and IntervalNativeBase from NativeObjectIntervalBase. The doc comments say how each one releases memory: the Inter3d version runs the native destructor before freeing, while the other two free only and then clear the pointer. Because C# needs every declaration of a type to be partial before any of them can be split, I can't add members to these classes from a separate file without first changing the existing declarations.

The smallest fix is to mark each declaration partial and leave the base types, accessibility, abstractness and the free/destructor logic exactly as they are. I'll go with that rather than a subclass or extension methods, because those can't reach private members the way a real part of the class can. The companion declarations in the other files also need to be partial, with matching modifiers, and must not repeat a conflicting base type. A test should confirm the three types still compile, stay abstract and keep the same base classes, and that the existing free behavior is unchanged.